The hint bulb in the cutting game misbehaves after it has been shown more than once. Each show stacks another click handler, so one tap runs every earlier callback as well. When the bulb drains fully and goes back to its corner, it also stays empty. Each show should answer only its own click, and the bulb should come back full for the next use.

BulbStart moves and scales the bulb, drains the bulb_yellow image's fill over 5 seconds, and then calls BulbBack. It also adds a click listener to the bulb's Button every time it runs and never clears the old ones. After a few hints, one click kills sequences that are already dead and invokes stale onClick callbacks from earlier rounds. The fix is to clear the button's listeners before adding the new one. That way only the current round's handler fires. I don't try to track and remove one specific delegate, because the lambda isn't kept anywhere.

BulbBack only refills when fillAmount > 0f. That is backwards for the common path: when the drain completes, the fill is exactly 0, so it is never restored and the next BulbStart drains an already-empty bulb. The refill should happen whenever the fill is below 1, so a fully drained bulb and one cut short by a click both come back full. The doc comments on both methods need updating to match. A test should call BulbStart twice with different callbacks, click once, and check that only the second callback runs. It should also check that after BulbBack the fill is 1, including when it was 0.